The Traveller base class has accumulated noise in its movement and tile-handling code. Item values are cast to int before every comparison, and the distance threshold and the turn-direction expressions in the collision check carry extra parentheses. None of this changes what the code does, but it makes the arrow, goal and hole range checks and the turn logic harder to read and review. The wanted outcome is the same code with the clutter gone and identical gameplay behaviour: same tile reactions, same turn preferences on collision, same reach threshold.

BlockActions casts both the block and each enum bound to int before comparing: first against Item.Empty, then against the inclusive ranges ArrowNorth–ArrowWest, GoalNorth–GoalWest and HoleNorth–HoleWest. C# enums support == and the relational operators directly, and these compare the underlying values. So dropping the casts keeps every branch and its inclusive bounds the same. The comment about arrow Items matching Direction order still applies, because ChangeDirection((Direction)block) relies on that ordering, so I keep that comment. DistanceThreshold wraps Speed in parentheses that do nothing.

In CollisionDetected, each GetBlockInDirection call wraps the modulo expression in one more pair of parentheses than it needs. One pair around ((int)Direction + n) % 4 is enough to apply the (Direction) cast to the whole result. The order the checks run in stays as it is: the +1 turn first, then +3, then +2. I am only trimming the parentheses and leaving the branch bodies alone. A broader rewrite of the turn logic would mean a behaviour change, which is not the aim here.

In Hop.Spikes the "Pop" spawn position casts CurrentGrid.x and CurrentGrid.y to int. That cast is only redundant if CurrentGrid already holds integer components, probably a Vector2Int. I need to confirm its type before removing the cast, because if it holds floats the spawn point could shift.

A test should pin down the existing behaviour rather than the new form. For BlockActions that means Item.Empty doing nothing, and each range's first and last member reaching ChangeDirection, Goal or Spikes respectively. For CollisionDetected it means the preference order of the three turns when some sides are walls.